On Mono, reading the clipboard can throw. This happens when another program owns the clipboard, or when the owner offers data that cannot be read. Two places are affected. Pressing Ctrl+V to paste levels then fails with an unhandled exception instead of simply doing nothing. The background watcher that decides whether the clipboard holds pasteable levels also dies on such an error, so it stops reporting later changes. A clipboard we cannot read should count as having nothing to paste. The game and the watcher should keep working. Tests should cover both cases.

Today the paste routine passes the result of Clipboard.GetText() straight into _levels.Paste. The watcher's OnInterval also calls Clipboard.GetText() with no guard. Under Mono, when an outside process such as xclip owns the clipboard, the read throws. The likely cause is that the owner answers every request with its text, including the request for a serialized object. In PasteLevel the exception escapes the key handler. In OnInterval it probably ends the polling, so ContainsFormat freezes and FormatChanged never fires again.

The simplest fix that matches the meaning is to wrap each GetText call in a try/catch. An unreadable clipboard then means "nothing to paste." PasteLevel returns early and leaves the current levels untouched. OnInterval returns and leaves its state unchanged, so the next cycle tries the read again. I considered checking formats first, for example with ContainsText. But the failure sits in Mono's read path itself, so a pre-check could throw too, and it would still race with the other program. Catching the general Exception is deliberate, because I don't know exactly which exception types Mono raises here. If the read succeeds but returns null or empty, the existing handling already applies.

For tests, I need a way to make a real outside program own the clipboard. I'll add a helper to the test fixture that pipes text into "xclip -selection clipboard" and waits for the process to exit. It then sleeps briefly so the ownership takes effect. In the game test, after the existing assertions, the helper loads TwoLevels and Ctrl+V is pressed. The test then asserts that FN.Levels.IsIntern still holds, meaning the paste was ignored and nothing threw. In the watcher test, I'll add a second event that is set when FormatChanged reports no format. After the clipboard holds levels, xclip takes it over and then Clipboard.SetText puts a plain note back. The test waits for that event and asserts ContainsFormat is false, which proves the watcher survived the unreadable period. These tests need xclip installed on the test machine.